The File menu has an Open item, but it cannot read back a file the program saved. Once a run is saved to CSV, its readings cannot be reloaded into the grid for review. Opening a saved file should restore the readings and the grid exactly as they were saved, for both layouts the save writes. Cancelling the file dialog should leave everything untouched.

The save routine, hozon, writes a header line with three fields and then one line per reading. For ContType 3 it writes four fields, which are columns 1, 2, 5 and 6 of FVMdat. For the other types it writes all six. I will read with the same VB runtime calls it writes with: FreeFile, FileOpen in Input mode, then Input. Input undoes the quoting that Write adds, so I need no splitting of my own, and the two routines stay mirror images. I read and discard the three header fields. Then I clear DataGridView1's rows and reset num01 to 0. For each record I increment num01 and fill the column set that matches ContType. After that I call the existing DataGridView routine, which probably appends the row for num01, the same way it does during a live run. Errors go to a MessageBox, like the neighbouring handlers.

If the dialog does not return OK, I exit before touching FVMdat, num01 or the grid. The test has to pin this down: after a clear, a cancelled Open must leave the grid with zero rows and FVMdat(1, 5) empty. It should first save three rows of known values and clear them, and then open the file again. It checks that num01 is 3 and that the grid has 3 rows. It also checks that row 2, column 5 reads "2.5" and that FVMdat(3, 6) comes back as "3.6".